In `IsApplicationInstalled`, the Android bridge code uses cryptic local names like `up`, `ca`, `pm`, `jo` and `packageNew`. These make the JNI calls hard to follow. We want the locals renamed to say what each Java object is: the Unity player class, the current activity, the package manager, and each package entry with its name. This helps maintainers read and review the check. Behaviour must not change.

Right now `IsApplicationInstalled` gets the UnityPlayer class through `AndroidJavaClass`, reads its static `currentActivity`, and calls `getPackageManager` on it. It then calls `getInstalledPackages` with 0 and loops over `size()` entries. For each entry it reads the `packageName` field and returns true when `CompareTo` against the requested package gives 0. The logic is fine. The trouble is only the abbreviations: `up`, `ca`, `pm` and `jo` tell a reader nothing about which Java type each one holds. `packageNew` is misleading, because nothing about that value is new.

I'll rename them to `unityPlayer`, `currentActivity`, `packageManager`, `packageInfo` and `packageName`. Each name matches the Android concept behind it, since the list items are PackageInfo objects. The new names need to stay clear of the `package` parameter, and `packageName` has to be distinct from it. All these are method locals, so nothing outside the method needs updating. Every call string, field name, argument and comparison stays identical. No new test is needed, but any existing check that an installed package returns true and a missing one returns false should still pass. This is part of a wider naming cleanup across the project.